Across the recompiled sources, register values that are already `uint` are still wrapped in `(uint)` casts. This shows up in indirect calls such as `Dispatcher.Call(c, m, (uint)c.V0)`, in plain register moves like `c.A0 = (uint)c.S2`, and in memory writes. The casts do nothing, but they bury the few conversions that matter, such as sign extensions and signed compares. They also make the same call site look different from one file to the next. I want these no-op casts gone so the code is easier to read and review, with behaviour exactly unchanged.

In this file every indirect call goes through `Dispatcher.Call(c, m, (uint)c.V0)`, and several register-to-register moves are written as `c.A0 = (uint)c.S2`, `c.A0 = (uint)c.S7` or `c.A1 = (uint)c.V1`. The register fields on `c` are treated as unsigned everywhere around these lines. They are compared against `0u`, assigned `uint` literals like `2147942400u`, and given the results of `mem.ReadU32`. So a `(uint)` on a bare register reads back the value it already has. The cast is noise, and it makes a move look like a conversion when it is just a copy.

The real concern is readability. This code is dense and deeply nested. The casts that do change meaning are the ones a reader has to notice: `(uint)(short)mem.ReadU16(...)` for sign extension, and `(int)c.V0 >= 0` for signed tests. Those get lost among casts that do nothing. Other files show the same habit in the same shapes: `Dispatcher.Call` with `(uint)c.V0` or `(uint)(c.V0)`, `ram.WriteU32(..., (uint)c.S1)`, `(ulong)(uint)c.V0`, and the division overflow guard `(uint)(c.V0) == 0x80000000u`. So I am treating this as one cleanup across all of them, not a fix for one file.

I am deliberately keeping the scope narrow: I only drop a cast whose operand is a single register field. I could also strip the `(uint)` around whole expressions like `(uint)(c.V0 << 16)`, `(uint)(0u - c.V1)` and `c.RA = (uint)(2149048132u)`. I could also strip it from the literal targets in `Dispatcher.Call(c, m, (uint)2149048752u)`. Those are probably harmless as well, but each one needs its own check of operand types and literal suffixes. Mixing them in would make this pass harder to verify. The `(int)` casts on comparisons and the `(short)` widening casts stay as they are, because removing them would change results.

The edge case I have to rule out is a register that is not actually `uint`. If any field on the CPU context were `int`, dropping the cast would either fail to compile or change a comparison such as `c.V0 == 0x80000000u`. I will confirm the field types on the context class before touching anything. The `(ulong)(uint)c.V0` form becomes `(ulong)c.V0`. That is only equivalent if `V0` is unsigned, because a signed value would sign-extend into the upper 32 bits. The same type check covers it. For `Dispatcher.Call`, passing the bare register relies on the parameter type accepting a `uint` directly or through implicit widening. The literal-target calls already pass a `uint`, which suggests that works, but I will confirm the signature.

Beyond this file, the other recompiled units need the same treatment. That includes the ones that fully qualify the dispatcher as `ZalriVel.Runtime.Dispatch.Dispatcher.Call`. Probably the emitter or template that produced these patterns also needs a look, so new output does not bring the redundant casts back. I have not yet checked where that lives. The comments in each file stay untouched.

For testing, the first bar is a clean build with no new warnings. After that, running the existing behavioural or trace-comparison checks should show identical register and memory state before and after, because every edit is meant to be a no-op. A lightweight guard would also help: a search asserting that no `(uint)` directly precedes a bare register field. It should also catch `(uint)(c.XX)`, which would flag any that slip back in.